The material summary view (材料汇总) shows the summarized materials, but its commands cannot work with it. Filtering the tree, refreshing it after an undo, marking the document modified, and running the band helper after a cell edit all go through the document's current element list form, the workspace's current data and the tree's workspace. The material summary view sets none of these. It should register itself on open so these commands work. It should hide or show summary rows through a filter condition, rebind the tree to the rows now showing, and expose its summary items and their consumption items as workspace data.

Today MaterialSummaryForm's Init only calls base.Init and RefreshData. The tree never learns its DocumentWorkspace, so cxTreeList.DoValueChanged cannot mark the document modified. Its AfterSetValue hook stays unset, so the band helper's DoAfterSeValue never runs after an edit. The document's CurrentFuatileBaseForm and the workspace's CurrentData are never pointed at this view. The ClhzViewAction commands reach the view only through those references: BandFilterData goes through document.CurrentFuatileBaseForm, and the undo path rolls back each HLItem and then calls CurrentFuatileBaseForm.RefreshBands. So those commands have nothing to act on.

I will make the form implement IFuatileBaseForm and do all the wiring in Init, after base.Init. I set ActionDocument with an `as DocumentWorkspace` cast, so a workspace of another type just leaves it null, which DoValueChanged already tolerates. The document and CurrentData assignments are guarded against a null workspace or document. I also give the form a ClhzDataModel, created in the constructor and exposed as Data, and assign it as CurrentData. ClhzDataModel reads the form's ClHzList, and IFuatileBaseForm requires OperatingTreeList. I still need to check that both members exist on the form and are public.

For filtering I want the same rows to stay hidden when the view is later rebound, so I keep the state on the items. BandFilterData sets each ClHzItem's Visible from filter.IsVisible and then binds only the visible items. RefreshBands rebinds the visible subset without re-evaluating anything. A null function inside the filter shows everything. One open question is whether RefreshData rebuilds _clHzList with fresh items whose Visible is reset. If it does, a reload drops the filter, which is probably acceptable, but it needs a look. Tests should check four things. A filter hides exactly the items for which the function is false. RefreshBands keeps that subset. Opening the view sets CurrentFuatileBaseForm and CurrentData. An edit through the tree marks the document modified.